The framework's core types still go by names like T22, T32, T62, T66 and T92, which say nothing about what they are. They are getting descriptive names. The main window settings collection has to follow so it still builds and reads clearly, with no change in behaviour.

MainWindowSettingsCollection derives from T22<MainWindowSetting>. It also aliases BusinessApplication to N0.N3.N5.T32, DbRow to T66, DbTable to T62 and DataFilterGroup to T92. The framework types are being renamed to PersistentObjects, BusinessApplication, DaoRow, MapTable and DataFilterGroup, so every reference to the old names breaks. I point the remaining aliases at the new names and switch the base class to PersistentObjects<MainWindowSetting>. I keep the local aliases so the rest of the file stays untouched.

The BusinessApplication alias is a special case. I can't leave it aimed at T32, which will be gone. Re-aiming it at N0.N3.N5.BusinessApplication would be pointless, because the file already imports N0.N3.N5 and the type now resolves under that name. So I drop that alias. The DataFilterGroup alias becomes same-named but stays harmless.

The same edits are needed in GridSettingsCollection, the report collections, T217, T234, CustomerUsers and the other derived classes. Other files may still use the old names and need a look too.

Behaviour should not move. The constructor still sets IsDictionary to false. A build of the whole solution plus a check that settings still load and save is enough.